The generic popup dialog creates a child object for each button, named by the button's id, but never shows the button's text. A popup such as the name-change confirmation cannot tell the player what a button means or what it costs. Each button should display its label, with context values filled in.

Today, setting up the buttons makes a bare GameObject for each ButtonSetup, named by b.id and parented to the popup, so the ids exist but any label is dropped. Clicks still work through OnButtonClick, but nothing visible carries text. I will keep the child named by the id, since callers and tests find buttons by name, and give it a UILabel whose text is the label run through Context.Root.Process. That way placeholders and markup, such as a price in a colour tag, resolve the same way they probably do for the body. A null label becomes an empty string rather than throwing. I will also update the class summary to say each button has a label showing its text.

A test should open the CHANGE_NAME popup, find the UILabel whose object is named "change", and check its text. On a free rename it should read "Free". On a paid one it should show the processed price text.